The security business classes, such as the site list, user list, role, card design list and device list, create their data-access object by the bare name DataAccess. That name is probably ambiguous, or will no longer resolve, once the data and business namespaces are reorganised. Each reference should point unambiguously at the security data layer's class, so the project builds reliably and calls the same data methods as before.

Right now this site list class creates a DataAccess with the connection string in Delete, Load, Save and LoadAllPossibleMembers. It then calls DeleteSecuritySiteList, GetAllPossibleSecuritySiteListMembers and the others. The bare DataAccess name depends on whatever using directives and enclosing namespaces bring into scope. I think another type with that name is probably visible, or the using for the data namespace is going away. Either way the short name stops being a dependable reference. Because the code sits in jaltaRen.Security.Business, I can write Data.DataAccess and C# resolves it through the parent namespace to the data layer's class. That is shorter than the fully qualified name, and it avoids a using alias repeated in every file.

No logic changes. The key reset in Delete, the unchecked Rows[0] in Load, and the insert-or-update branch in Save all stay as they are. The same rename has to go into every business class that creates one, including the member collections, the role class and the card design and device lists. Other files that still use the short name need a look too. The main check is that the solution compiles with no ambiguity errors and that each call still reaches the same stored procedures.